In the schematic attribute editor control, editing a value in the script parameter grid does not mark the editor as changed, so the edit can go unsaved. Also, when the attribute class cannot be instantiated from its class ID, the editor crashes instead of skipping gracefully.

Right now `script_DataGridView_CellValueChanged` only calls `WriteScriptParameterNames()`. It never calls `FireOnChangeEvent`, so whatever listens for modifications probably never learns that a script parameter cell changed. I am adding a call to `FireOnChangeEvent()` right after the names are written, so the change notification carries the updated state. That matches how other edits in this control presumably report changes.

The second problem is in two methods that build a temporary `ISchematicAttribute` through `Global.CreateObjectFromClassID(_attributeUID)` using an `as` cast. If the class ID can't be resolved, or the object doesn't implement the interface, `tempAttribute` is null. The cast to `ISchematicAttributeManagement` then passes the null through, and the first member access throws. I prefer an early return on null over wrapping the code in try/catch, because a missing type is an expected case and not an exceptional one. A test should show that a bad `_attributeUID` leaves both methods harmlessly doing nothing, and that editing a grid cell raises the change event.